The address search screen misbehaves in alternate-address-search mode. If the street, km or number field is left blank, a toast asks the user to fill them in, but the address list screen still opens. If the screen is started with a search pattern, it crashes, because that layout has no free-text box. Also, a location listener still waiting for its first fix keeps running after the screen closes. The screen should stay put, not crash, and release its listener.

In the alternate branch of the search button handler, the code checks that newStreet, newKM and newNumber are all non-empty. When one is missing it shows the toast, but control falls through to the StartActivity(typeof(AddressListActivity)) call after the if/else, so the list screen opens anyway. The comment even describes this. Returning right after the toast keeps the user on the form with their input intact. The smallest fix is an early return. Moving the StartActivity call into the else branch would also work, but it touches more of the handler. The PATTERN handling has a separate problem. It looks up txtText whenever the extra is present, and txtText exists only in the non-alternate layouts. FindViewById probably returns null there, and setting Text on it crashes. Gating on !AlternateAddressSearch matches the existing comment. A pattern handed to the alternate layout is then simply ignored.

Both location-listener classes in this file call RemoveUpdates only from OnLocationChanged. If no fix arrives before the screen is destroyed, the listener stays registered and holds on to the activity. I'll override OnDestroy in each one to call RemoveUpdates before base.OnDestroy(). Removing a listener that was already removed should be harmless, but I still need to check that locationManager can never be null at that point in these classes. Tests should cover two cases. A blank alternate field must show the toast and leave the activity on AddressSearchActivity. Starting the screen with PATTERN in alternate mode must not add a crash.